The generated Write methods in GameDTO name every per-field local `test`, whatever field it holds. In login_context, referral_reward_info, bonus_info and seasonal_leaderboard_registration, several blocks in a row each declare their own `test`. A reader or reviewer has to look back to the assignment to learn which field a given check or ThrowEnumException call is about. Local names in these methods should say which field they hold, such as the entry, entry_point, type, origin or product_id value. The wire output must stay byte-for-byte the same, so readers of existing data are unaffected.

Each Write method here works the same way. It rejects subtypes first. Then every field gets its own braced block that copies the member into a local named `test`, decides whether to write it, writes the field header and value, and for enums throws through ThrowEnumException on an unknown member. Because every block reuses the name, a line like `if (test != null)` or `ThrowEnumException(dest, test)` only makes sense after reading back to the assignment. In bonus_info, consecutive blocks each hold a different enum in a local with that same name, which makes the switch statements easy to misread.

My plan is to rename each local after the member it copies: `entry`, `entry_point` and `type` in login_context; `referred_user_id` and `referred_display_name` in referral_reward_info; `origin`, `type` and `product_id` in bonus_info; `seasonal_leaderboard_id` and `country_code` in seasonal_leaderboard_registration. Each rename reaches every use inside its block: the null or zero guard, the switch, the WriteString or WriteInt32 argument, and the ThrowEnumException argument. In the product_id block the local is declared and then assigned on a separate line, unlike its neighbours, so I fold that into a single initialised declaration. That is a purely syntactic change.

Another option would be to drop the locals and read `value.x` directly at each use. I prefer to keep them. The block structure, the one-time read of each property, and the comments about write conditions all keep their current shape, and renaming is the smallest step that fixes readability. A shared helper would also work, but it would change the structure of every method for no behavioural gain.

Scoping needs care. Each local lives in its own braced block, so giving a local the same name as a field on `value` does not clash, because members are always reached through `value.`. Reusing `type` in both login_context and bonus_info is fine because they are separate methods and separate blocks. None of the new names are C# keywords. The conditions stay exactly as they are: entry_point is skipped for both null and "", the referral strings and seasonal strings only for null, the notification type only when zero, product_id only when zero, and entry, origin and the bonus type are always written. The enum-to-wire mappings do not change. In bonus_info the field-3 block, which writes with WriteInt32, still names its local `test`. It lies outside this pass and probably deserves the same rename later. I should also check whether other Write methods further down the file use the same pattern.

Nothing outside these methods should need to change, since the locals are private to each block. The comments near these blocks describe wire behaviour rather than the variable name, so they can stay. While I am in there, I should check the referral_reward_info comment, which mentions field 2 above the block that writes field 1, and decide separately whether it needs a correction.

A test should pin down that the serialized bytes are identical for representative instances of all four types. That means an entry_point of null, "" and non-empty; each notification_type, including NORMAL_LOGIN as the zero value; each bonus type_enum; product_id at zero and non-zero; and null versus empty referral and seasonal strings. It should also confirm that an undefined enum value still reaches ThrowEnumException for entry, origin and the bonus type.